The tests for reading and writing files each manage their own temporary folder: they create it, write bytes into a fixed file name, and delete it when the test class is disposed. This repeats setup the test project already has elsewhere, so two ways to make a throwaway file now exist side by side. These tests should use the project's shared way of creating a test file from raw bytes, so that all the tests prepare files the same way. They should also check encoding and line ending from a single read of the written file rather than two separate reads.

Today FichierTests implements IDisposable. It creates a random folder under the temp path in a field initialiser, deletes it recursively in Dispose, and uses a private Creer helper that writes the given bytes to "f.txt" inside that folder. The three theories all go through Creer. The writing test then checks that the folder holds only that one file. It also checks the round trip by calling Fichier.Lire(c) twice, taking .enc from one result and .fin from the other.

The test project already has Utilisateur.NouveauFichier, which takes a byte array and returns a path, so Creer duplicates it. I want to drop the field, the Dispose method and Creer, stop implementing IDisposable, and pass the bytes to Utilisateur.NouveauFichier wherever Creer is called now. This is better than keeping a local wrapper around the shared helper, which would only hide it behind another name. It is also better than keeping the per-class folder, which would leave two conventions for where test files live and who cleans them up.

The assertion that no stray file is left behind depends on the folder the file sits in. Without the field, I take the folder from the returned path with Path.GetDirectoryName(c) and list its files. That is only correct if NouveauFichier puts each file in a folder of its own, or at least one that holds nothing else. I still need to confirm that, and also confirm who deletes these files, since this class will no longer clean anything up. If the helper puts files in a shared folder, the assertion has to change rather than be carried over.

For the round trip I want to read the file once and deconstruct the result positionally into text, encoding and line ending, then compare the (enc, fin) pair against what was read. That avoids a second disk read and no longer depends on the tuple element names matching. The test data and expected bytes stay as they are. The theories should still pin down three things: the BOM is detected but kept out of the text, every line-ending style is normalised to CRLF on read, and writing restores the exact bytes while leaving no temporary file beside the target.